Grouping carbon quantities by shearing layer at a level is off by one. At level 1, "Skin::Roofs" stays "Skin::Roofs" when it should collapse to "Skin". A quantity with no shearing layer also breaks grouping. Level n should keep the first n segments, and a missing layer should still be summed as its own group.

Today GetLevel returns "Total" at level 0. At any other level it splits the layer on "::", drops empty segments and keeps the first level + 1 fields. So level 1 keeps two segments. "Skin::Roofs" and "Skin::Roofs::Green" both come out as "Skin::Roofs", when both should roll up to "Skin". The fix is to take level fields instead. The Math.Min guard already handles layers shorter than the level, so "Skin" stays "Skin". The documentation comment says level + 1 and has to be corrected along with the code.

A null shearing layer would throw on Split. I return null before splitting, but only after the level 0 check, so level 0 still gives "Total" and unlayered quantities count toward it. At other levels they form their own null-keyed group. The grouping code probably needs a look to confirm it accepts a null key. The sum-by-layer test should pin this down. It uses a fourth, unlayered quantity and expects level 1 to give "Skin|Services|" with sums 30 - 60, 30 - 60 and 40 - 80, and level 0 to give a total of 100 - 200.